In three places, the status-checking code makes a fresh empty collection for the status results and then throws it away right after. GetStatus fills the variable through an out parameter, so that first allocation is wasted and makes readers think it matters. The cleanup should leave behaviour exactly as it is.

In three places we declare `Collection<SvnStatusEventArgs> statusResult` and set it to a new empty collection. We then pass it to `client.GetStatus(..., out statusResult)`. Because it is an `out` parameter, the C# compiler makes GetStatus assign the variable before it returns. So the empty collection is always overwritten and never read. It just costs an allocation, and it hints that the caller's instance gets filled in, which is not true. The fix is to declare the variable with no initializer. Definite-assignment rules allow this, because the `out` call assigns it before the `statusResult.Count > 0` check.

The three places are the CurrentDoc check with the Wedged comment, the `(string)documentPath` overload, and the `path` check that drives labels and buttons. Nothing else has to change. Behaviour should not change either, since the `Count` checks read whatever GetStatus hands back.